The code that hooks up the paint control's COM events is cluttered. In the setup routine and in the add handlers for the paint-updated and paint-closed events, each value that comes back from the connection point goes into a throwaway local first and is then copied into the field where it actually lives. This adds noise to code that is already hard to follow. Behaviour should not change: events subscribe and unsubscribe exactly as before, with the same cookies stored. The wiring should simply be easier to read.

Right now `Init` declares a local `pConnectionPoint`, passes it as the out argument to `FindConnectionPoint`, and then copies it into `m_ConnectionPoint`. Both event add paths do the same thing with the cookie: they declare `int cookie = 0`, pass it to `Advise`, and then copy it into `sinkHelper.m_dwCookie`. None of these locals is ever used again, so the code can write straight into the field that keeps the value. I'm doing that rather than moving the pattern into a shared helper, because the copy is the only redundancy and a helper would just hide a one-line call.

This only compiles if `m_ConnectionPoint` is a field, not a property, declared with exactly the `IConnectionPoint` type, and if `m_dwCookie` is an `int` field on the sink helper. Both still need a check. For failures, the surrounding comments already cover what matters. If `Advise` throws, the helper is never added to `m_aEventSinkHelpers`, so anything left in its cookie field is thrown away along with it. If `FindConnectionPoint` throws, the interop layer probably leaves the out target untouched, so `m_ConnectionPoint` should stay null, as it did before, and a later add would call `Init` again. I should confirm that this is the null check guarding the call to `Init`.

Nothing else needs to change, since the stored values are the same ones as before. A test should subscribe to both events and check that each stored helper's cookie is the one the connection point returned. It should also check that removing a handler unadvises with that cookie. Finally, it should show that a failed `Advise` leaves the helper list unchanged.